The graduation test today only calls the graduation window's Init on a duck and checks that one skill went up a grade. It never seats a duck in the school, lets class time pass, or graduates it through the school's capsule, so breakage anywhere along the path a player actually takes would go unnoticed. I want a test that follows that whole path: pick a duck for the school, watch the countdown, graduate when ready, and confirm that exactly one skill rose by one grade, the graduation flag is set, and the duck leaves school.

The existing test builds a `GraduationManager` in isolation, calls `Init(duck)` and compares grades before and after. That proves the grade bump but skips the school scene, the capsule button, the duck chooser that seats a duck, the clock that runs the class, and the popup that shows the graduation window. I want to drive all of that from the player's side: click the capsule, pick a card, let frames pass, click again once the capsule says the duck is ready.

For that the profile needs a School flock object at level 1 so the capsule is usable, and two ducks. Seating the main duck should hand the main role to the other one, and asserting that `mainDuck` becomes `other` is worth pinning. The chooser and graduation window come from prefabs, so I register a "Duck Chooser" and a "Graduation" prefab through `MenusTests.Prefab`, building each under an inactive "Prefabs" parent so nothing wakes early. An EventSystem is probably needed for the UI to behave.

The retirement tests already have a `Chooser` helper, but it hardwires `DuckPreviewEquippedItems` into slot 1 of `previewPrefabs` and sets fields only that card type has. The school list uses grade cards, `DuckPreviewGrades`, presumably in another slot. Rather than copy the helper, I'll make it generic over the card type, take the slot and a callback that fills type-specific fields, and keep the old `Chooser(window, prefabs)` as a thin wrapper that supplies the equipped-items fields and slot 1. The array becomes five long with only the requested slot filled. The inner `Part<T>` function moves out to a static method so the new test can use it too. I'll also add a `CanvasGroup` to the chooser, since it probably fades or blocks input through one.

Timing is the delicate part. I'll take 359 s as the class length and advance `60 * 310 - 30` frames, 309.5 s, then expect "49s remaining" on the capsule's time label. That checks both the countdown and that the display is not off by one in either direction. After that I use `Engine.RunUntil` with a bounded frame budget for "Ready to graduate", rather than assuming an exact frame, so the test doesn't hinge on where rounding flips. What `MakeTimeManager(50)` sets up still needs a look against the countdown so the numbers agree.

Clicking the ready capsule should open the graduation window through `PopupManager`; I wait for `PopupManager.instance.window` and then check that exactly one of the seven skills changed and that it rose by one grade. The old assertion that the raised skill was not already S goes away. A duck's stats from `RandomDuck` might leave it meaningless, and the single-raise check already covers the case that matters. `duckGraduated` must be true, and within a short budget the duck should stop being marked as training in school.

The card's button in the real prefab is wired to the card's `Click`; since I build the card by hand, I add that listener to the instantiated card before invoking it, mirroring how the retirement tests' `Card` helper treats its cards. The test should pin down seating, main-duck handover, the countdown text, the ready state, a single one-grade raise, the graduation flag, and the duck's release.